Payment URLs built by ResolveUrlMacros come out wholly lowercased. A gateway URL such as a /Pay path with a merchant code like AB12 gets mangled, so the payment link is wrong. Only the {%amount%} and {%currency%} macros should be filled in, matched in any letter case. Every other character of the configured URL must stay exactly as written.

Today ResolveUrlMacros calls url.ToLower() before each Replace so that the macro match ignores case. The side effect is that the whole URL is lowercased, including the path and query values the gateway may treat as case-sensitive. The existing test uses an all-lowercase URL, so it does not catch this. I'll switch to string.Replace with StringComparison.OrdinalIgnoreCase. That matches {%Amount%} or {%currency%} in any casing without touching the rest of the string. The null/empty early return stays as it is.

The test should use a mixed-case URL with a capitalised path and merchant value. It should also spell the macros in different cases, {%Amount%} and {%currency%}, and expect the path and merchant to survive unchanged while amount and currency are substituted. I keep the existing GetPaymentURL and null-URL assertions as regression checks.